Time passes on the map, but the world has no calendar: there is no day or month. Nothing happens once a day. Raiders never fall sick, catch disease or desert, and the black market's caravans never come or go. Saves record the real clock time where the game date should be. The world clock should count days and months, and each new day should bring these daily events.

Today PassHour in TimePanel counts down fortifications and unit injuries and sickness each hour, and that is all. Nothing advances MiscGameData's hour, day or month, so no daily event can fire. I plan to increment the hour at the end of PassHour and roll over into a new day at 24. On each day the clock should reset the hour and move to the next day. After day 30 it should wrap to day 1 of a new month and restock the black market chips from PlayerOrganization's per-visit amount. The market should be open on days 1 to 5. Then each player unit rolls for sickness, disease and running away. A unit that runs away makes the side panel sort the roster, so I loop over a copy of PlayerUnits and refresh the list once afterwards.

This test in StartTests should pin down the daily rolls. It sets the hour to 23, seeds Random, and ticks 20. On that seed one raider should be diseased, and one deserter should be in the morgue with isRunningAway set. The deserter must be absent from PlayerUnits and from the first party's UnitsAttached. The save details should show the in-game day and month instead of HH:mm.